The game-over tests in ScreensTests each repeat the same three steps to reach the game-over screen: press Enter, set the score shown, and wait out the timer. Three tests carry their own copy, with small differences, so the setup is hard to read and easy to let drift. I want one shared way for a test to finish a game with a given score and get back the rendered screen. The tests should keep checking what they check today.

Today each game-over test drives the flow by hand. It calls Run(Enter), sets scriptScore.ScoreShown to the score it wants, then runs "wait 320" plus one more step. GameOverStoresTheScoreWaveAndNewBest ends with "wait 1" in the same Run call. The two table tests instead run "show" and assert on the output, looking for "label 51\nbox" or "label 100+\nbox". These are the same preamble written three times, and the copies have already started to differ.

I plan to add a private helper, Finish(score). It presses Enter, assigns ScoreShown, runs "wait 320\nshow" and returns that output. Returning the screen lets the table tests assert on Finish(9505) and Finish(5) directly. For GameOverStoresTheScoreWaveAndNewBest, Finish(40) is followed by a separate Run("wait 1"). That adds a "show" step before the extra frame. Show probably only renders and does not advance the game, so the PlayerPrefs writes should still be in place when the test checks them. I still need to confirm that show has no side effects.

I am keeping the helper small and not folding Table() or the name-entry keystrokes into it, because those belong to only some tests. The test assertions stay exactly as they are. The tests must keep pinning CScore, CWave and Score1 to 40 and 1. They must also keep the rank label at 51 for 9505, the HScore49 and HScoreName50 insertion, and "100+" for a score of 5 with P100 left at HScoreName99.